The abstract context class in the Alerts namespace exposes rule and policy objects through accessors whose names have nothing to do with what they return. GetSweepResult returns OperationRules, GetSampleBuffer returns DefaultRules, GetSweepConfig returns MinimalRules, and GetLogger returns a FullProfile. Anyone reading a call site such as GetContext().GetSweepResult().ButtonOperations(...) has to look up the return type to learn what is happening. I want each accessor to read as the thing it returns, so that call sites explain themselves. Behaviour must stay exactly as it is.

Most of the abstract accessors on this context class carry measurement-sounding names such as GetHeaderInfo, GetStatusReport, GetTraceSet, GetLimitLine, GetChannelData, GetCursorInfo, GetPatternBank and GetNoteSetAlt. They return rule, policy, flag-set and profile types like ReadOnlyRules, ControlRules, FlagSetNone, CompositePolicy and RestrictedPolicy. A few accessors are already named after their type: GetAccessPolicy, GetExtendedRules, GetExtendedProfile, GetRestrictedProfile and GetDefaultPolicy. Those show the convention the class should follow. So I will rename every mismatched accessor to Get plus its return type's name, for example GetReadOnlyRules, GetOperationRules, GetDefaultRules, GetFullProfile and GetDefaultFlagSet. I will leave the five well-named ones untouched. Naming by return type is mechanical and clear. Each type appears only once among these accessors, so no two accessors end up with the same name.

These are abstract members, so every subclass override must be renamed in the same step. At least two concrete contexts do this, the FeatureSet class and another one in the Configuration namespace, and each has its own override block. Callers need updating too. The button-operation code calls ButtonOperations through the operation-rules accessor. The address clean-up code calls CallWaitingModes and AllModes through the default-rules accessor. The ButtonSettingsPage constructor and the AllowsTransfer check both use the minimal-rules accessor. Other files probably call the rest, so I will search the whole solution for each old name.

I am only renaming the methods. The backing fields keep their old names (sweepResult, sampleBuffer and so on) and the method bodies stay the same. That keeps the risk low, and the fields can be tidied later.

No behaviour changes, so the compiler is the main check. Any missed override or caller will fail to build, so a clean build is the main proof that the rename is complete. It is still worth running the existing button-operation and address-filtering paths to confirm they return the same lists as before.